The driver's node settings page repeats the range of user tag-file models as bare numbers: 4 as the first model, "below 36" as the loop bound, and 35 passed when the tag files are loaded. The EXTFile class that owns the tag files defines this range itself, so the two can drift apart. If the range in EXTFile changes, this page will quietly skip or over-read models. The page should take the first and last tag-file model from EXTFile everywhere it scans, loads or classifies models. What users see today should not change.

The page decides in many places whether a model is built-in or tag-file backed, and it walks the tag-file slots to fill lists. The cleanup of unused files in the delete handler loops `i = 4; i < 36` twice: once to build the message and once to delete. The same bound appears in the file-number list built from `IsValidModel`, in `LoadIOIFileList`, and in the loop that finds the index of the selected `cbIOIFile` entry. The load path calls `m_EXTFile.LoadEXTFile(m_api, 35)`. Then `m_CurModel < 4` picks between the `cbPlcSeries` combo and the tag-file path. The same test marks in-use addresses with "-", releases the old model when switching to a built-in series, and clears the IOI file selection.

None of this is wrong for the current values. The trouble is that the range is defined twice. EXTFile holds the slot table and provides `GetEXTModelInfo`, `GetModelName`, `IsValidModel` and `ReleaseModel`, so it owns the range. It should already expose `FIRST_MODEL` and `LAST_MODEL`. Before I rely on them I still need to confirm that they are 4 and 35 and that their type converts cleanly to `ushort` and `int`. If EXTFile ever grows or moves the range, this page would keep using 4..35. Files beyond 35 would never be listed or cleaned up, and the 35 passed to `LoadEXTFile` would cut off loading.

The fix is to use EXTFile's constants wherever a number stands for the tag-file range. Upper bounds change from an exclusive `< 36` to an inclusive `<= LAST_MODEL`. That reads as "first through last model" and avoids a "last plus one" expression. I keep it inclusive everywhere so the loops agree with the value passed to `LoadEXTFile`. I considered adding page-local constants, but that would still leave two definitions to keep in sync. Taking them from EXTFile is the point.

One number looks similar but is not part of this change. `cbPlcSeries.SelectedIndex >= 4` in the series-change handler compares a combo index, not a model. The same goes for the literal array "0".."3" passed to `DDX_Combo`. Those describe how many built-in series the combo holds. They line up with the first tag-file model only by coincidence in the layout, so I leave them alone. The comment saying "Models 4 to 35" is still accurate for now, but it would go stale with the constants. It is worth rewording to refer to EXTFile's range.

I also check the edge cases. `i` is a `ushort` in three loops, so the constants must fit without a cast. An inclusive `<=` bound would only loop forever if `LAST_MODEL` equalled the type's maximum, which is far from this range. In the file-number list, `items` is sized by `idxMax` and filled with `i++`. It still depends on `IsValidModel` agreeing with the count of listed files, and the constants do not change that. The check `informations[i].Model < FIRST_MODEL` compares against an address's model field, so that field's type has to compare cleanly too.

Behaviour should be identical, and a test should confirm that. Opening a node with model 0–3 must still show the built-in combo, store empty in-use lists, and mark those addresses with "-". A node on model 4 or 35 must load, list and select its tag file. The delete prompt must still find unreferenced files at both ends of the range. If the constants can be changed in a test build, moving `LAST_MODEL` should change which slots appear, and no other code should need editing.